Behaviours in a graph can declare typed data input and output slots, but a graph has no way to wire an output into an input. Users need to drag from an input slot onto a compatible output to connect them, replace an existing connection, or drop a reroute point on empty space. Connections must be undoable and drawn as curves that follow the nodes as they move.

Today the graph keeps only a list of nodes, with `AddNode` and lookup by ID. Nothing records which output feeds which input, so the editor has nothing to draw or undo. I want the graph to own a list of data branches and expose it read-only as `dataBranches`. Each branch stores the in node ID, the input slot, the out node ID and the output slot. Connecting sets the input slot's `branch` back-reference and appends to the list. Disconnecting clears that reference and removes the branch from the list.

I keep the model changes on the graph and have the editor wrap them with `Undo.RecordObject`. I don't put the mutation inside the editor, because the graph is the recorded object. A reroute node is just a `Node` with a fixed square rect, 32 units on each side, at the requested position, and its link typed to the branch type, added through the existing `AddNode` path. Connecting does not itself remove a slot's previous branch, so the editor has to disconnect the old branch before replacing it. Otherwise the list keeps a stale entry. A test should pin this down: after a drop, `dataBranches` holds exactly the new branch. Tests should also check that the line endpoints come from the slot rects, that a type mismatch leaves the old branch in place and offers the reroute menu, and that the undo group name is right.